Opening the DMT elaboration view with no current test loaded crashes it. LoadElabDmt already has a branch for a missing test, but it then goes on to read Gamma and IsVsActive from that test anyway. The view should load cleanly with no test: no gamma and no Vs DMT display. Separately, when deltas are not saved and no reading carries a delta, the cleared delta values should also be cleared on the elaboration model, not only on the view model.

Today LoadElabDmt takes CurrentTest from ReportDataSource and handles the null case in an earlier branch, which only skips the reading loop. After that branch it builds the Gamma object from CurrentTest.Gamma and computes ShowVsDmt from CurrentTest.IsVsActive and CurrentTest.HasVs. With no test loaded, both reads throw a null reference. The comment at the top of the method even describes this dereference, so the gap is known, and the comment should be rewritten once it is fixed.

I'll guard those two reads rather than return early from the method. The remaining setup still has to run in the null case: InputPressureUM, ShowC, ShowSigma, the first computation and the PropertyChanged subscription. Gamma becomes null when there is no test. GammaTop is read right after it through IsGammaAuto, so I still need to check that IsGammaAuto tolerates a null Gamma. ShowVsDmt simply becomes false without a test, which seems right because there is no Vs data to show.

In the delta branch, when SaveDeltaFlag is off and no entry in ElabDmt.DmtList has DeltaA or DeltaB, only the view model's DeltaA and DeltaB are set to null. ElabDmt keeps its old values and can feed them into the computation. So I'll clear ElabDmt.DeltaA and ElabDmt.DeltaB there as well. Tests should check three things: loading with a null CurrentTest does not throw and leaves Gamma null and ShowVsDmt false; the existing behaviour with a test is unchanged; and the unsaved, no-delta case leaves both deltas null on ElabDmt.